The daily-run test currently submits the finished run's result by calling the send method directly with a hard-coded name. That means it never checks that a player can actually send a result from the daily page under their chosen name. The test should drive the real user path instead, and it should leave the player's stored daily name as it found it.

Right now the test that plays the daily run waits for `DailyRun.Ended` and then calls `DailyRun.Send(DailyRun.Ended, "Tester")` itself. That proves the server and the board accept a result. It says nothing about whether the daily page offers a send button, whether that button picks up the configured name, or whether pressing it reaches the same send. A broken wiring in the UI would pass unnoticed.

I want the test to go through the page as a player would. It sets `Plugin.DailyName.Value` to "Tester", opens the page with `DailyPage()`, and asserts that `Click("Send as Tester")` succeeds. The button label probably comes from the configured name, so finding that exact text also pins down that the name is picked up. I'm assuming the helpers and the label format already exist elsewhere in the tests and the page; that still needs a look.

The existing follow-up assertions stay as they are: the board eventually shows `You`, and the server board contains the "Tester"/death entry. They now confirm the click truly sent.

Because the test changes a persisted config value, I capture `DailyName` at the start next to the rewards settings. I restore it in the same finally block, so a failure halfway doesn't leave the player's name overwritten.